The puzzle tests only check that a new puzzle notification shows up in the lobby. Nothing covers a player actually solving a puzzle end to end. That means opening it from the popup, having a wrong move flagged and removed, saving and submitting a correct variation, then landing in the discussion with the right score. Nothing checks what happens after the author ends the discussion either: the puzzle should be kept locally as completed and still listed even though the server no longer lists it. This flow needs an integration test so that regressions in it are caught.

Today the test class has a case for the puzzle notification counter, which it checks with Shows on "puzzleNotifText [Text: \"1\"]". It stops there. The fixture already has the pieces a full flow needs: a SocketPlayer that can act as the puzzle author through Server.Port, NewPuzzle to build a puzzle request, Start with credentials, RunUntil, Shows, Do for scripted clicks, and InLobby. So I can write a second test driven by the author's socket. Alice creates a two-move puzzle, and I take the puzzleId from the 1300013 reply. Bob logs in through the client and sees "Puzzle : id".

To open the puzzle I need to press the Solve or Discuss button for one particular request. PuzzleLinkPrefab carries a PuzzleID and an OnButtonClick. A small helper that finds the link with the matching id and calls it is more reliable than clicking by index, because other links could be present. After that I wait until a PuzzleSolver exists and six SinglePawn objects are on the board. The pieces come in FEN order (k p p p R K), so index 5 is the white king and index 4 is the rook. The test first plays a wrong king move, which must show "invalidAnswer". It then removes that variation through PuzzleVariationPanel.OnRemoveClick and confirms. Next it plays the rook to the square at index 56 and waits for "validAnswer" with no "invalidAnswer" left. Last, it saves and submits. Doing the wrong attempt first matters because the score should then reflect one penalty. The discussion should show "Score = 36", which is 20 minus 4 plus the time bonus, and the white moves should start with "1. Ra8#". I check both of those so the test pins down the penalty and that the variation was carried into the discussion.

The end of the flow is the 1300024 message from alice that ends the discussion. The client should show "has ended this discussion.", and after its popup is dismissed, bob should be back in the lobby. The part most likely to break is persistence. So I start the client again as bob without the socket and open the puzzle list from LobbyBottomButtons.OnPuzzleButtonClick. The puzzle must still be listed, because it now comes from the player's local database. I also check directly that SQLConnection.Instance.GetCompletedPuzzles() holds this puzzleId with status 5.

TestSetup.UseFreshDataFolder() at the start keeps completed puzzles left by earlier runs from making the final assertion pass by accident. The socket is wrapped in using, so alice disconnects before the restart. That is fine because the second half relies only on local storage. No production code should need to change for this, though the exact square indices and the score value are worth checking against the puzzle that NewPuzzle(2) builds.